The game is being moved onto MonoGame, and the audio does not survive the move. The Ambience and Music wave banks are opened as streaming banks, which MonoGame cannot play from, so background music and ambient loops fail on the new runtime. The other banks, opened in memory, are fine. All eight banks need to load in a form MonoGame can play, so music and ambience work the same as before. Related spots that rely on Windows-style paths or loose filename casing should also load content correctly on case-sensitive platforms.

Right now the audio setup creates the AudioEngine from "Content\\Audio\\AoS.xgs" and then builds eight wave banks. Six of them use the plain two-argument WaveBank constructor, which loads the whole bank into memory. Ambience and Music use the streaming overload, offset 0 and packet size 4, so XNA reads them from disk while they play. MonoGame has no support for playing from a streaming wave bank, so on the new runtime those two banks are the ones that break. The other six already load in a way MonoGame can use.

The smallest fix is to open Ambience and Music with the same in-memory constructor as the rest. I could look for a way to keep streaming, such as swapping the music for a separate playback path, but that means changing how cues are fetched from SoundBank_Music and SoundBank_Ambience everywhere they are used. Loading the banks into memory leaves every cue lookup as it is. The cost is memory, because music and ambience banks are probably the largest, so the whole audio set now stays resident. I'll replace the old comment about streaming with one that says why every bank is in memory, so nobody puts the streaming overload back later.

While I'm in this class, I'm gathering its state in one block near the top, next to Free_Sound_Cues and StorageDevice_AOS. That block covers the graphics device manager, sprite batch, fonts, game data objects, the audio engine and banks, previous input states, stateobj and GLOBAL_GAMETIME. I need to check that none of these fields is declared a second time anywhere else in the class, or it won't compile.

The port needs more than the audio. Map loading and saving builds paths by joining strings with backslashes. I'm switching those to Path.Combine so they resolve on platforms that use forward slashes. The crash screen loads "smallText1", and on a case-sensitive filesystem that has to match the asset's real casing, "SmallText1". The audio engine and bank paths still use backslashes, and whether MonoGame accepts them on every target still needs a look. A test should build all eight banks on MonoGame and play one cue each from SoundBank_Music and SoundBank_Ambience. It should also load and save a level through the map code and load the crash font on a case-sensitive filesystem.